The script editor's command list box code produces compiler and analyzer warnings that bury the ones that matter. Several calls store a return value in a local that is never read: the dialog result from the command view, and the index returned when text is added to the command history. The list index passed to the move-to-top, up, down and bottom operations is also cast to int when it already is one. I want this noise gone so that new warnings stand out. The editor's behaviour, including how the history and command order change, must stay exactly the same.

In the drop handler, the control sets up `_commandView` and assigns the result of `ShowDialog()` to a nullable bool, `_bResult`, which nothing reads. The add and edit handlers each check whether `acbOperation.Text` is already in `AutoComplete.Default.CommandAutoComplete`. If it is missing, they add it and keep the returned position in `iIndex1` or `itmIndex`, which is never used, before calling `Save()`. In the move routine, `itm` comes from `Items.IndexOf`, which returns an int, so `itm` is probably declared as an int already. Wrapping it in `((int)(itm))` before each `Commands.MoveToTop`, `MoveUp`, `MoveDown` and `MoveToBottom` call therefore does nothing.

The fix is to drop the unused assignments and call `ShowDialog()` and `Add()` as plain statements, and to pass `itm` directly. I could instead keep the locals and add a discard or a suppression attribute. That only moves the noise somewhere else, and nothing here needs the returned index or dialog result. The dialog is still modal, so the handler still blocks until it closes, and the history is still saved only when a new entry was actually added. Before removing the casts I will check the declared type of `itm`. If it turns out to be something other than int, the cast has to stay or the overload chosen would change.

The same tidy-up touches neighbouring code. In the editor control, `scriptCommandListBox1` becomes `scriptCommandListBox`, which means the XAML name and the event handler wiring for `OnCommandTypeSelectionChanged` have to be renamed together, or the build breaks. The file collection indexer and its add loop lose a redundant cast and an unused result in the same way. The script loader also stops replacing backslashes in the names it reports and replaces quotes instead. That one is a real behaviour change, so it deserves its own check and should not be treated as part of the warning cleanup.

A test for this file should pin down behaviour that must not move. Each move type must reorder `Commands` exactly as before for the selected item. Adding or editing a command must put new text into the history once, must not duplicate text that is already there, and must still save. Dropping command text must still open the command view positioned under `acbOperation`.